In the accumulation window, when the slow and fast flow terms are both active but medium has zero degree, the outline is wrong. It jumps straight from the slow plateau to the fast plateau. It should follow the slow term's falling edge down to zero, stay at zero across the gap, and rise on the fast term's edge. The defuzzified result depends on this shape, so it should be correct too.

In the branch for values[0] != 0, values[1] == 0 and values[2] != 0, the code computes x2 with FindXForY against levelParams[6] and levelParams[7]. That is the fast term's rising edge, so the end of the slow plateau is placed on the wrong term. The series then connects (x2, values[0]) directly to (x3, values[2]), and the dip to zero is lost. The same four-point lists feed defuzzification.Defuzzify, so the centroid or other defuzzified value is computed from the wrong area as well.

My fix is to compute x2 on the slow term's falling edge, between (levelParams[1], 0) and (levelParams[0], 1). After that point, the outline adds (levelParams[1], 0) and (levelParams[6], 0) before x3, giving six points. valuesX and membershipDegrees have to grow to match, with two zero degrees in the middle. This relies on levelParams[1] lying before levelParams[6]; otherwise the points would run out of order. That is probably true for these terms, but it needs a check. The existing Main test should become a theory. Its second case should use rules that give slow 1/6, medium 0 and fast 0.3, and it should pin all six points, including both zeros. The case with a nonzero medium degree should keep its original five points.